Three problems in the product unit conversion form need fixing. Picking a product leaves the code box with a value that has nothing to do with that product, although codes are numbered per product. A save that fails with no inner database error shows nothing at all, so the user never learns it failed. The version counter also seems to move wrongly on save. Each of these gives users wrong or missing information.

When a product is chosen, the handler fills txtInventoryName and txtInventoryUnitName but leaves txtCode alone. Since codes count per product, the number already in the box probably belongs to another product. I plan to recompute it at that point: if ProductUnitConversions has any row with this ProductId, suggest the maximum Code plus one, otherwise "1". I check AnyAsync first because MaxAsync over an empty set of a non-nullable value would throw. A test should pick a product that has rows and one that has none, and check both suggestions.

In the DbUpdateException handler the loop starts at ex.InnerException, so when there is no inner exception no message box appears. Starting at InnerException ?? ex keeps the current chain of inner boxes and falls back to the outer message only when nothing is nested. The comment needs updating to match. A test can raise a DbUpdateException with no inner exception and expect exactly one box. While filling in the fields, the code bumps UpdateVersion unconditionally before the new-or-edit branch. According to the comment, that branch gives a new record version 1, so the bump is probably redundant or double-counts. I still need to confirm that the edit path increments the version itself. A test should then check that a new record saves with version 1 and each edit adds exactly one.